The warnings raised while migrating an employee's personal details, for a passport number over 25 characters or a missing date of birth, are filed under the general employee-migration help category. They should point to the personal-details help category so users land on the right guidance. The Teltatro models must also keep building cleanly now that the enum types are being reorganised.

Right now the personal-details mapping logs two warnings under HelpCentreCategory.MigrateEmployees. One is for a passport number that gets cut to fit the 25-character limit. The other is for an employee with no date of birth, which gets the default date. Both are about personal details, so I'll switch them to HelpCentreCategory.PersonalDetails. The warning level, the message text and the truncation and default-date behaviour all stay as they are. The other models are making the same kind of retargeting, such as the loan warning moving from Mapping to Benefits.

The MaritalStatus property is typed by its bare name. Alongside this, the Teltatro models are moving to enum references qualified with Enums., for PaymentDateType, the benefit enums, PayCodeMultiplierType and FlexibleDrawdown. Probably a same-named type now collides, so I'll qualify it as Enums.MaritalStatus to match, rather than adding a using alias that would differ from the rest. The JSON name, the Required settings and TolerantEnumConverter stay the same. I still need to check that the Enums members line up with incoming values, since some enums elsewhere are getting renamed members. A test should check the audit category for both warnings and that maritalStatus still deserializes.